The world generator crashes when a map definition file has blank lines, for example an empty line before a section's closing "#" marker or between entries. Blank lines and stray carriage returns should simply be skipped in every section. Hand-edited map files often carry such whitespace, and loading should not fail on it.

Each section loop in WorldGen reads lines[j] and checks line[0] against '#' before doing anything else. On an empty string that index is out of range, so any blank line kills the load. The first loop does test for empty, "\n" and "\r" lines, but only after the '#' check, which is too late. On such a line it also does i++ rather than skipping, which probably throws off whatever i counts and does not move past the line cleanly. Two of the later loops never skip blank lines at all, so they would reach line[0] and then the parsing that follows.

For the first two loops I guard the '#' check with line.Length > 0, and in the first loop the blank-line branch becomes a plain continue. For the two later loops I put the same blank, "\n" and "\r" skip ahead of the '#' check, so the index is never hit. I keep the existing "#"[0] style so the code stays consistent. The second loop's handling of blank lines further down still needs a look. A test should load a file with empty lines and CRLF endings in each section and check that it gives the same edges and data as the clean file.